The test harness answers every folder or save dialog with the preset path on its own. A test's own answer callback never sees those dialogs. Tests therefore cannot act at the moment a copy starts, for example to hook the cancel button. Tests need the callback to get the first say on every dialog except error messages, with the automatic path choice only as a fallback.

Right now, in the harness's Starte method, the order of the checks inside the BeginInvoke is the problem. A dialog whose type name is "DialogForm" goes straight to Wähle whenever auswahl is set, and antwort is never called for it. Every other dialog is closed unless antwort returns true, and a Fehlermeldung is always closed. For a test that wants to cancel a copy while it runs, this means it has no point where it can attach to button_ladenAbbrechen and then pick the target folder itself. I'll reorder the checks. A Fehlermeldung is still closed first, so error messages stay out of the callback's reach and are still collected in meldungen. Next comes antwort: if it returns true, the harness does nothing more. Only after that does a DialogForm fall back to Wähle with auswahl. Anything left over is closed.

Wähle has to become public, so a callback can handle the folder dialog itself and still rely on the same user-like selection logic. Tests that set auswahl and pass an antwort that returns false for DialogForm keep behaving as before. I'll also update the comment on Starte. The new cancel-during-copy test should show that antwort really gets the DialogForm. It should check the status text and that no copies remain in the target folder. Existing tests that use auswahl should still pass.